An event has no way to hand data to the level it loads, such as a race's setup, or to get data back from it, such as the race's results. Whatever the event sets up is lost across the level load. We need somewhere that outlives level loads to hold this data, and a way for it to reach the other side through the normal synchronization.

GameTleDataComponent is already a long-lived component. It exposes a static SafeLoader, and it survives level loads, which makes it a natural home for event-to-level data. I plan to add an abstract, serializable base type that concrete payloads derive from, such as race setup or race results. The component will hold one instance of it in a UserData property. I prefer a typed base class over a loose dictionary or JSON string. Each event can then define its own payload while the component stays generic, and serialization follows the existing pattern. Assigning the property directly does not synchronize anything, so I also want a setter method that stores the data and calls SetSyncDirty(nameof(UserData)). That way the other side receives it on the next sync. Plain assignment stays available for local-only changes.

While I'm in this file I'll tidy the usings. I'll drop TLEDatas, Inventory and Snapshot, which it probably doesn't need, and I'll bring Calendar in as a static using, the same way as a sibling file. This needs a compile check. A test should confirm three things: the value set through the sync method is marked dirty and arrives on the other side, null is handled, and a derived payload round-trips through serialization.